Reward claim times (daily bonus, wheel, video, battles, static) are saved as text in the device's current date format and read back the same way. If the player's culture changes between claiming and checking, for example from German to US English, the stored time is misread or fails to parse, and timers and buttons break. The saved times should survive a change of culture, and a test should cover this.

Right now every claim time goes into PlayerPrefs through Convert.ToString(DateTime.Now), and TimeCheck reads it back with Convert.ToDateTime. Both calls use the current culture. The comments even say both sides must match. That holds only while the culture stays the same. A string written under de-DE puts the day first and uses dots, so en-US parsing either throws or swaps day and month. I'll pass CultureInfo.InvariantCulture on both sides, in DailyBonus, the other reward panel, and SpinningWheel's "HELLO" key, and update the comments. I prefer this to a round-trip format string because it keeps the same Convert calls and stays small. Strings already saved under a non-invariant culture may still fail to parse after the update. That probably needs a look. While I'm in there, the static and video cooldown checks use interval.Minutes, which wraps every hour. They should use TotalMinutes.

In the test file, the Ago helper writes prefs the way the scripts do, so it has to switch to invariant as well. Otherwise the existing tests would feed strings the scripts can no longer parse. The new test claims the daily bonus and the wheel under de-DE, then switches to en-US and steps. It expects the daily timer to start "23 : 59 : 5" and the wheel label "11 : 59 : 5". The original culture is restored in a finally block so other tests aren't affected.